StartVoteToKick in TeamhitsPunisher is hard to follow because its locals carry meaningless names. `list` holds the vote proposal table, `num` is the proposal count sent to clients, and `list2` collects the players who receive the proposal. Anyone reading or changing the kick-vote flow has to trace each variable to learn what it means, and the doc comment refers to `num` as well. The locals and that comment should get descriptive names. Behaviour must stay exactly as it is: the same proposals are recorded, the same count is sent, and the same players are notified.

StartVoteToKick reads the proposal table from BelroTo.Game.VotingSystem?.VoteProposals and returns early if it is null. It looks up the target's SteamId from player_id. If the key (steamId, Kick) already exists, it appends a new ServerVoteProposal to that list and takes the list's Count as the number to broadcast. If the key is new, it creates a one-element list and the count stays at 1. It then gathers every player that passes IsValidVoter and is not Network.ServerPlayer, and sends VotingSystem.NewProposal to each of them with player_id twice, VotingReason.Kick and the count. None of this logic is wrong. The problem is the names `list`, `num` and `list2`, which describe nothing, and the doc comment repeats `num`.

I am renaming the table to `proposals`, the count to `proposalCount` and the recipient list to `voters`, and updating the summary so it matches. These names fit what each variable holds, and they follow the same descriptive renames being made elsewhere in the mod, for example `dotTransforms`, `segmentIndex` and `spawnIndex`. I am deliberately limiting this to renames. I could cache the repeated `new Tuple<ulong, VotingReason>(steamId, VotingReason.Kick)` key, use TryGetValue, or fold the collection loop into the send loop. Each of those changes structure, and in a pass whose goal is readability with no behaviour change, I would rather keep the edit purely about names. The oddly wide continuation indentation on the proposal initializer stays as it is.

All of these variables are locals, so no callers or other files depend on the names. I still need to check that nothing else in the class already declares `proposals`, `voters` or `proposalCount` in a way that would clash or shadow. The null check, the ContainsKey branch, the exclusion of the server player and the argument order to SendToClient all stay the same. In particular the count still comes from the list after the append, so a second proposal sends 2.

Because nothing changes in behaviour, a test should pin down what already happens. The first kick proposal for a player sends a count of 1 to each valid voter except the server player. A repeat proposal for the same SteamId sends the incremented count. When VoteProposals is null, nothing is sent. A build plus those checks is enough to confirm the rename kept the logic intact.